The News screen file in the Android app fails to build cleanly. It has an unused `TALTENEX.Fodbold.BLL.Events` import, and the bare name `Fragment` is ambiguous between namespaces. Both need fixing so the file compiles without errors or warnings, in step with the cleanup across the other AppUI screens.

This file imports both `AndroidX.Fragment.App` and several other namespaces. Wherever it uses the bare name `Fragment`, the compiler can probably resolve it to more than one type, so the reference is ambiguous. I don't want to qualify every use. Instead I will add a file-level alias, `Fragment = AndroidX.Fragment.App.Fragment`, so every existing reference binds to the AndroidX type. The Search, Statistics, MatchProgram and Pool SubViews files get the same alias, which keeps the project consistent. The `TALTENEX.Fodbold.BLL.Events` import appears unused here, so I will drop it. Its namespace may have moved or been removed, as other stale imports elsewhere were.

Before removing it, I still need to check that nothing in this file relies on a type from `BLL.Events`. A removed namespace that is still in use would show up as a build error. The real check is a clean build of this file with no ambiguity or missing-type errors. There is no runtime behaviour to test, because nothing functional changes.